The game tests drive the game through their own private helpers for waiting, pressing keys and clicking the mouse, and they press title and end-screen buttons by calling the button's click handler directly. The example also has a command runner that a player types into, and it is never exercised by these tests. Two ways of driving the same game can drift apart without anyone noticing. The tests should drive the game the way a player does, through the same typed commands, and should fail if any command they use is not recognised. The existing timings and assertions should keep holding.

Right now the test class carries three helpers of its own. Wait runs Host.Frame with Program.FrameTime a rounded seconds times 60 times. Key presses a key, runs a frame, releases it, and runs another frame. Click clicks a button and runs one frame. For the Play and End buttons the tests skip input altogether and call Find<Button>(...).onClick.Invoke(). None of this goes through Program.Run, which parses a typed line into a command word and an argument and reports false when the line is not a command. So the player-facing command path has no tests, and the test helpers hold a second copy of how waiting and input work.

I want the tests to speak the player's language: every wait, key, click and button press becomes a typed command such as "wait 4.1", "key Escape", "click 0" or "press Play", sent through Program.Run. A small private Do helper asserts that Run returns true, so a misspelled or unsupported command fails the test loudly instead of quietly doing nothing. For that to work, Run has to become public instead of private. I prefer that to keeping the helpers and adding separate tests for Run, because then the command layer and the game logic are checked together by the same scenarios, and the duplicated frame-stepping code goes away.

The risky part is timing. Many assertions sit right on a boundary: speed steps at 9.8 against 10.1 seconds, "1.50" elapsed after 1.5 seconds, the click at 3.1 seconds after a three-second cooldown, and the Play button checked at 0.25 and then 0.35 seconds. How Run's wait turns seconds into frames still needs a look. If it does not round the same way the old Wait did, some of these tests will shift by a frame. Likewise, the old Key ran two frames and Click ran one, and assertions such as Heard("shootball") come straight after a click. So the key and click commands probably have to step the same frames. "press" needs a look too. The old call invoked onClick with no frame, and the Play test asserts a click sound and then that GameManager is still absent after 0.25 seconds. An extra frame inside press could move that by a little.

The key-choice loop now builds its command from the KeyCode's name with "key " + key. That relies on Run parsing key names the same way KeyCode's ToString spells them, including S and Escape, which is probably an enum parse but is worth confirming. Button names like Play and End are passed as typed, so press presumably looks the object up by name.

Some things stay direct on purpose. Host.Load, Program.Set, PlayerPrefs seeding and moving transforms are test setup that a player cannot type. The last wall-bullet test still calls Host.Frame once after moving the bullet, because it needs exactly one frame and not a rounded duration. The Wait, Key and Click helpers go away entirely. The tests no longer use KeyCode as a parameter, but it is still used in the choices tuple.

The tests should pin down the same behaviour as before: titles show the saved best score, Play and End load the right scene at the right time, Escape quits both scenes, speed ramps and caps, and cannon cooldowns and scoring work. On top of that, every command string they use must be accepted by Run.